In the WELLERIO receipt printing, a receipt with no invoice lines and no credit-note lines falls back to its own alternate layout, while other receipt paths send comparable cases to the HHOTEL2 layout. Such empty receipts should print with the HHOTEL2 layout, so the fallback output matches across receipt paths.

Today Print_สำคัญรับ_WELLERIO overwrites its preview argument with True, and when both ds4 and ds5 come back with zero rows it hands off to Print_สำคัญรับ_WELLERIO2. Elsewhere, the Obtara member check and the "pageall contains |" branch are moving from Print_สำคัญรับ_HHOTEL to Print_สำคัญรับ_HHOTEL2, so HHOTEL2 is probably becoming the one alternate layout. Keeping WELLERIO2 here would leave one path on a separate layout. Redirecting this call keeps the arguments as they are: id, plus preview, which is always True at this point, so HHOTEL2 gets the same inputs WELLERIO2 got. I also update the comment about the hand-off target so it stays accurate.

I still need to confirm that Print_สำคัญรับ_HHOTEL2 takes (id, preview) and reads the same receipt tables, and to check whether WELLERIO2 has any callers left. A test should cover a receipt with no rows in either ds4 or ds5 and check that it reaches HHOTEL2. It should also cover a receipt with invoice or credit-note lines and check that it still goes through the main layout that starts by loading tbprefix_company.